On the level select menu, dragging the stage list with the mouse or finger does not follow the pointer cleanly. It jitters back and forth instead of moving steadily in the drag direction. After release, the snap toward the chosen stage does not settle: it keeps stepping by a pixel even when the list is already in place. The shop button is also drawn off-centre. The list should track the drag smoothly, come to rest exactly on its target, and the shop button should sit centred horizontally. This menu is the main way players pick levels, so these flaws are very visible.

The drag code keeps two mouse x samples, i_frameSwitchCount_A and i_frameSwitchCount_B, and refreshes only one of them per call, depending on b_frameSwitch. While the button is held it always adds B minus A to i_stagePositionNow. That is right only on calls where B is the newer sample. On the other calls A is newer, so B minus A is the movement with its sign reversed. The list steps forward and back on alternating calls, and that is the jitter players see. The fix is to take the newer sample minus the older one. I choose the sign from b_frameSwitch, since that flag records which sample was refreshed last. I still need to check where the flag is flipped relative to the drag code so that each branch of the conditional matches the sample that was really just written. I also want to update the comment so it speaks of "the newer sample minus the older one" instead of always B minus A. I considered a single stored previous x as a simpler design, but keeping the two-sample scheme changes less of the surrounding code.

For the snap, i_stagePositionNow is lerped toward i_targetPosition with Time.deltaTime and then cast to int. Small steps truncate to zero, so a fallback forces a 1 px move when the value did not change. The fallback's second branch is a bare else, so it adds 1 whenever the first condition fails. That includes the case where the position already equals the target, so once it arrives it is pushed one pixel past and never settles. Making that branch require i_targetPosition to be greater than i_stagePositionNow gives no step when the two are equal. I'll extend the comment to say so.

The shop button rect subtracts half of v2_sizeButSmall.x from the centre but uses v2_sizeButBig for its width. The offset doesn't match the width, so the button is off-centre whenever the two sizes differ. Using v2_sizeButBig.x for the offset fixes it. The other buttons already use matching sizes and stay as they are.

A test should check three things. A steady drag in one direction must produce position changes of the same sign on every call. The snap must end exactly on i_targetPosition from either side and stay there on later calls. The shop rect's horizontal centre must equal half the screen width.